When a dish-level discount promo (PreferentialType.Discount) applies to only some units of an item, the reduction is worked out on the item's whole remaining amount. That over-discounts. The reduction should cover only the counted units' share of what is left, as the member-price activity also needs to do.

Right now the Discount branch sets thisItemPromoAmount to itemTotalMaxAvailable minus PromoValue × 0.1 × itemTotalMaxAvailable. That is the full remaining amount of the item times one minus the discount rate. It ignores itemCurrentNum, so if only part of the item's units are counted toward the promo, every unit still gets discounted. For example, with 50 left on 2 units and a value of 8 tenths, counting one unit should give 5 off, not 10. My fix is to scale the discount by itemCurrentNum / item.ItemNum. I multiply by itemCurrentNum before dividing by item.ItemNum, both decimals, so the rounding from ToFixed(2) happens only once, at the end.

I assume item.ItemNum is never zero on this path, though that probably deserves a check. The member price activity computes its Discount the same whole-amount way, so it needs the same change, using num and t.ItemNum, to keep the two in step. Tests should cover the case where itemCurrentNum equals ItemNum, which should give the same result as before. They should also cover a partial count, such as 50 on 2 units with 1 counted.